On the order header panel, the captions "ЛПУ:", "Бюджет:" and "Статус:" sit in labels with fixed small widths. With some fonts or DPI settings the Cyrillic text gets clipped or cut off. The captions should always show in full, whatever font or scaling the user has.

The designer code gives hcuLabel, budgetLabel and orderStateLabel a fixed Location and a hard-coded Size: 40×13, 60×13 and 50×13. AutoSize is never set on them, so if the rendered caption is wider than that box, the tail of the text is cut. That is likely at larger system fonts or higher DPI, where Cyrillic captions render wider. I could widen each Size by hand, but that only moves the breaking point. Setting AutoSize to true on each of the three labels lets the control measure its own text. The existing Size values can stay, since they are just the design-time starting point.

One edge case is that an auto-sized label grows to the right. orderStateLabel sits at x=240, and whatever control follows it still needs a look for overlap at larger scales. budgetLabel starts at x=4 and could run toward x=240 the same way. A check should pin down that all three captions render unclipped at 125% and 150% scaling.